The style copy logic in MonCtrlStyle puts an explicit Font cast on every font it takes from the source style: LegendTextFont, LegendTitleFont, TimeScaleFont, YScaleFont and MeasuringValueTextFont. The casts add nothing. They also make the code look as if some conversion or copying happens, which contradicts the nearby comment saying fonts are shared by reference. I want the font assignments to read plainly as reference assignments, matching that comment, with no change in behaviour. A copied style should still share the same Font objects as its source.

When the copy logic builds a style from an existing one, it assigns each font property from the source with a (Font) cast in front. The comment just above these assignments says fonts are taken by reference and not copied, so the source and the new style share one Font object. The cast does nothing to change that. It is most likely a no-op, because these source properties probably already return Font. It is still misleading: someone reading it could think a conversion takes place, or that the font type is looser than it really is. The pens next to the fonts are a real contrast. They are rebuilt on purpose through the ChartPen copy constructor and fall back to defaults when the source value is null. The fonts get none of that handling.

So I drop the casts and leave plain assignments. I do not start cloning fonts. That would change ownership and disposal semantics and break what the comment promises, and this work is about clarity, not behaviour. Removing a cast only compiles if each property's declared type already fits the target. I still need to check the declarations of the five font properties to confirm that. I also need to check that no property is typed as object or as some wrapper, because then the cast would be doing real work. No other files change along with this one, so there are no font-related edits elsewhere to keep consistent with these assignments.

A test should build a source style, copy it, and assert that each of the five font properties on the copy is the very same instance as on the source, using reference equality. It should also keep the existing expectation that TriggerPen and the other pens on the copy are distinct instances. A null font on the source should probably still come through as null, since nothing here adds a default for fonts.